The star-up success window's setup method is hard to read. The values for the previous star, the current star, and the per-stat growth before and after the star-up are held in locals called num through num8. Anyone checking how the growth percentages or the "+N" gains are worked out has to trace each number back to where it was assigned. Give these locals names that describe what they hold, so the before/after growth comparison can be read directly. What the window displays must not change in any way.

Right now the method sets num to _card.starLevel - 1 and num2 to _card.starLevel. It then works out three "previous" growth values, num3 to num5, and three "current" ones, num6 to num8. Each one is GetStarAddition(cardData.StarLevel[0], star) multiplied by GrowMaxHp, GrowAttack or GrowDefense. The previous values go to preGrowthHp/Atk/Def after being divided by the base stat over 100. The current values go to the curGrowth labels the same way. The differences, multiplied by _card.level, fill the addition labels. The comments already explain all of this, but the code under them says num6 - num3, and to read that you have to count back through the assignments. Swapping the attack and defense pair, or the pre and cur pair, would be easy to do and hard to notice.

The problem is readability, not behaviour, so I'm only renaming. num becomes preStar and num2 becomes curStar. The six growth locals become preHpGrowth, preAtkGrowth, preDefGrowth and curHpGrowth, curAtkGrowth, curDefGrowth. These names match the UI fields they feed, such as preGrowthHp and curGrowthAtk, so each assignment visibly pairs with the right label. The same kind of renaming is being done in the divination result window and the card detail window, so the naming stays consistent across the UI.

The code suggests other cleanups. Singleton<GeneralDefine>.Instance is looked up again and again, and GetStarAddition is called three times for each star with the same arguments. Both could be pulled into locals: one star multiplier for preStar and one for curStar. I'm deliberately not doing that here. Merging the calls changes how the arithmetic is ordered, which I'd rather not mix with a naming pass, even though float multiplication by the same factor should give the same result. Keeping the edit to renames only means anyone reviewing it can confirm that every expression is identical apart from its identifiers.

The existing comments note some assumptions. The previous star is taken to be exactly one below the current star, and StarLevel[0] is used as the key into the multiplier table. I'm leaving those assumptions and comments as they are. If a card could gain more than one star at once, the "pre" values would be wrong, but that question exists today too and a rename doesn't touch it. Other calls keep their arguments, only with the new names: SetStar and SetStarNormal on preCard still get the previous star, and SetCardGroupValue is still called on both cards. The order is also unchanged: the tween reset and DoOpen still come last.

Nothing outside the method should need to change, because these are all local variables. I still need to check that no other local or field in the class already uses a name like preStar or curStar, which would cause a conflict or shadowing. I also want to be sure no name gets swapped as I go through, especially in the three subtraction lines, where each cur value has to be paired with its matching pre value.

A useful test would fix a card's star level, level and grow values, plus the GeneralDefine base stats and star addition values, open the window, and check the text of all nine labels. It would check the two decimal places on the growth labels and the whole-number "+" formatting on the addition labels. Running it before and after the rename should give identical strings. Using different grow values for HP, attack and defense would make any mix-up between the stats obvious.